When the drive stops answering, the poll timer shows an error message box on every retry instead of only the first failure in a row. Repeated failures should stay quiet until a read succeeds, and only a successful read should restore the normal poll interval.

The timer tick handler clears pollTimerRecoveringFromError and sets pollTimer_.Interval back to pollTimerPollInterval at the very start, before it has tried to read anything. If the read then throws, the catch handler runs with the flag already cleared. It probably uses that flag to decide whether to show the message box, so it treats every failure as the first one. The result is a dialog on every slow retry. The comment above that code describes the intended behaviour: the recovery flag clears only after a successful pass, and only the first failure in a row shows a message box.

My fix is to move the flag reset and the interval restore so they run after the read and the switch that stores the value into the analog input settings. That way a throw anywhere in the read or the assignment leaves the recovery state alone. I am keeping the existing flag rather than adding a failure counter. A test should simulate two failures in a row and expect exactly one message box. It should then simulate a success and expect the interval to return to pollTimerPollInterval. Finally, a failure after that success should show a message box again.